A column's rebar cage shows in the plan marks, but nothing confirms that a document can carry the bar bending schedule. A table with source "rebar" should list each bar group's mark, diameter, shape, count, unit length and total length, so that engineers can trust the printed schedule.

The rebar test today creates a column with a cage of 8⌀16 bars. It then checks the "columnBars" view mark: eight fills and the "8⌀16" label. That covers the drawing only. The schedule a document renders is never checked, so a wrong length or count there would pass unnoticed. The cheapest way to cover it is inside the same test, reusing the column already built. I call document.create with a template holding one table block whose source is "rebar", then document.preview, and pick out the single table block.

The first row should read mark "1", diameter "16", shape "L bar", count "8", unit length "3.16" and total "25.27". The unit length is 2.967 m of straight bar plus a 0.192 m hook, which sums to about 3.159. Eight of them give about 25.27. So the test pins down rounding to two decimals and that the hook is included. I compare only the first six cells, so extra columns such as weight can change freely.